The tab-switching code in this character customization screen is cluttered. Whenever a tab button (skins, hair, clothing) is pressed or the tabs are reset, each sprite swap declares a throwaway local Sprite, loads into it, then assigns it to the button image. This takes three lines for what is one assignment, and the pattern repeats across four methods. I want these spots tidied so each button image is set directly from the loaded resource. The on/off look of the tabs and the tab behaviour must stay exactly as they are.

Today desactivaBarras loads the "cuerpo_off", "pelo_off" and "ropa_off" sprites into a local tempSprite one after another and assigns each to botSkin, bothair and botRopa. It then hides the bars. Each of botonSkinsPulsado, botonPelosPulsado and botonCamisteasPulsado calls desactivaBarras, shows its own bar, sets modoTemporal, and loads its "_on" sprite through the same kind of temporary. The variable does nothing except hold a value for one line. In desactivaBarras it is even reused three times, which makes the reader check that nothing depends on what it held before.

I'm assigning the result of Resources.Load<Sprite> straight to each image's sprite. I thought about a small helper that takes a button and a resource name. But there are only six call sites, the names differ per button, and a helper would add indirection for little gain, so inline assignment is the plainest choice. The order of operations stays the same. The off sprites are still set before the bars are hidden. The on sprite is still set after modoTemporal, and in the clothing case after sb.value is reset to 0. If a resource name is missing, Load still returns null and the image gets null, same as before.

Nothing outside these four methods needs to change. A check should confirm that pressing each tab leaves only that tab's button showing its "_on" sprite and the other two showing "_off". It should also confirm that the matching bar is the only one active and that modoTemporal ends up 0, 1 or 2 as before.